The HomeCare XML import/export code no longer matches the signatures it calls. Calls in this file are out of step with other types. The catalogue importer needs the caller's properties to be passed through. The report exporter now takes only the dates and the report ID, not the company name, code, org unit, contract and extra string. The reporting-utility calls are also ambiguous. The file should compile again and keep the same import, export, PDF and printer behaviour.

Right now the personalized catalogue import builds a PersonalizedCatalogueElement from properties.workerInstance. It then calls Importer with the file name, the open connection and true, all inside a transaction. The report export passes the company name, company code, contract number, org unit code, today's date, the reporting range and an empty string to Exporter, along with reportID by reference. Afterwards it sends the reports to PDF or to the printer through ReportingUtils.

Importer now probably wants the properties object by reference, likely so it can report progress or record state on it. Exporter no longer takes the company and contract fields, probably because it reads them itself. I pass properties by ref. I cut the Exporter call down to today's date, reportingFrom, the end of day on reportingTo (AddDays(1).AddSeconds(-1)), and ref reportID. The end-of-range arithmetic must not change.

ReportingUtils seems to resolve to the wrong type now, maybe because a similarly named class is visible from this namespace. So I write the full Garrirex.Applications.Reporting.ReportingUtils rather than juggling usings, since another using could make it ambiguous again. contractNo is still computed from GetContractNoForDate but is no longer passed to Exporter. I need to check whether anything else still uses it before I think about removing it.

A test should import a catalogue file and confirm the transaction commits. It should also export a report and check that the reporting range ends one second before midnight after reportingTo. Both the PDF and printer options should reach the Reporting utilities.